Every business object built on the shared Core base class now counts as equal to any other object of its type with the same id. Equality should return to reference identity for objects in general. The data review list must still find an event's existing item by its guid.

Today the generic base class overrides Equals and GetHashCode with GetIdValue. Two objects of type T with the same id are equal, and a null id falls back to reference identity. That was added so that DataReviewList's Contains and IndexOf find a row already read for another changed field of the same event. Because it sits on the base class, it reaches every derived type. Separate copies of one record, such as an edited clone and the original, would collapse in lists and dictionaries. The hash also follows an id that may probably change after an object is saved, which breaks hashed collections.

I'll remove both overrides from the base class. Equality goes onto DataReviewInfo alone, keyed on its _guid. Any non-DataReviewInfo argument falls back to base.Equals, which is reference equality now. Other callers that may have started leaning on id equality still need a look. Tests should pin down three things. Two DataReviewInfo objects with the same guid are equal and hash alike. Other derived objects sharing an id are not equal. The DataReviewList merge still finds the existing item.